Gold coins sometimes shoot off sideways at absurd speeds. The depth speed is derived from a tangent of a random angle, so angles near 90 or 270 degrees blow up. Coins should scatter in any horizontal direction with the same sideways speed, without ever flying off wildly.

Right now curXSpeed is the tangent of a random tilt (xSpeed, in degrees) times curYSpeed, and that part is fine. After that, curZSpeed is set to the tangent of ySpeedRadian, converted with Deg2Rad, times curXSpeed. The tangent is unbounded, so near 90 or 270 degrees Z grows without limit. Even at ordinary angles the sideways speed isn't conserved, because X stays whole while Z is added on top. I could clamp the tangent or shrink the range of the random angle, but either one is only a patch. What I actually want is to rotate the existing sideways vector around the vertical axis.

So I'll give the sine of the angle times curXSpeed to Z, and scale X by the cosine. That keeps the sideways magnitude for any angle, including the old blow-up points. I have to compute Z before I scale X, or Z ends up using the already-reduced value. The variable is named ySpeedRadian, but it's still converted from degrees, which is unclear, so I'll keep the Deg2Rad conversion and leave the name alone. A test should check that the square root of X² + Z² stays equal to the original sideways speed across angles, including 90 and 270.